While the screen fades between states, taps go straight through the black fade overlay to whatever buttons sit underneath. A player can trigger actions mid-transition that were never meant to be reachable, and those actions can fire twice or land on a screen that is already going away. The fade should swallow input while it covers the screen, just as the popup and scenario window backgrounds already do. Ordinary HUD images should keep letting taps pass through to the controls beneath them.

Every image in the generated scenes comes from the `Picture` helper, and it always turns `raycastTarget` off. The popup and scenario window backgrounds need to block taps, so their callers turn it back on after the call returns. `Fade` builds its black image with the same helper and hands it straight to `Add<FadePanel>` as `_Image`. Nothing ever turns its raycast back on. So the overlay is invisible to the UI raycaster, and taps reach the buttons behind it.

I could copy the window pattern and set the property on a local after calling `Picture` in `Fade`. Instead I'd let `Picture` take an optional flag that defaults to false. The call sites then say what they mean. The default keeps every HUD image exactly as it is now. The two window backgrounds switch to passing the flag, and `Fade` passes true. A short comment on the helper should record the rule: backgrounds and the fade take taps, and the HUD lets them through.

The risk is the fade's resting state. If the `Fade` object stays active with a clear image once a fade finishes, it now blocks every tap on the screen. I still need to check whether `FadePanel` disables the object or its raycast when it is fully transparent.

For debugging I want the screen dump to label a CanvasGroup's value as "group alpha", so it isn't read as an image's alpha. A test should check three things. The fade image has `raycastTarget` set. Both window backgrounds still have it set. Plain `Picture` images still don't.